When no user is logged in, UpdateCache and one other cache method in the same class return null instead of a Task. Callers that await them directly crash with a null reference. These methods should always hand back an awaitable result that reports UserNotLoggedIn. Callers should not need a special null check.

Right now both methods check session._LoggendIn. When it is false they set _LastError to ErrorCodes.UserNotLoggedIn and return null. The comment on UpdateCache even tells callers to null-check before awaiting. That is easy to forget, and awaiting null throws, so a logged-out call turns into a crash instead of an error code. The method signature promises a Task<ErrorCodes>, so the not-logged-in case should come back as an error code on a completed task.

The class already uses a RetErr helper, which I take to wrap an error code in a finished task. I'll return RetErr(ErrorCodes.UserNotLoggedIn) in both places, keep setting _LastError, and reword the comment. Callers that still null-check stay harmless. Other methods in the class that return null the same way probably need a look too. A test should await both methods while logged out and expect UserNotLoggedIn, with no exception and _LastError set.